When an entitlement token is parsed into a SiteInfo, the ConnectionBrokers, Routes, ExcludedRoutes and OtelCollector members are null if the payload leaves them out. The sign-in and entitlement path should not fail with null references on sparse tokens. Missing lists and endpoints should read as empty.

SiteInfo declares ConnectionBrokers, Routes, ExcludedRoutes and OtelCollector as non-nullable, but it never initializes them. A token that omits any of them leaves a null behind a non-nullable type. Code that enumerates routes or reads the collector endpoint then throws. Gateways is already declared nullable, so absence is meaningful there, and I leave it alone. The same gap exists in Entitlement.PolicyNames and SiteEntitlements. Those files and session details are getting the same treatment, so SiteInfo should match them. I default each member to an empty instance with new(). Marking them nullable instead would push null checks onto every consumer.

An explicit null in the payload probably still overwrites the default, depending on the serializer settings, and that needs a look. I also add a summary for the class. A test should parse a token with these fields missing and assert empty lists and a non-null OtelCollector.